In the prompt box panel, the title field is typed as a UI Image, and it shows a title sprite. Yet it is called titleText, which reads as though it holds a Text component. Rename it so the name matches what it holds, in line with the wider cleanup of misleading local and field names. Behaviour must stay exactly the same.

Today PromptBoxPanel declares titleText as UnityEngine.UI.Image. It fills it lazily from rootTransform.FindChild("Back/Title"). When prompt.title is empty it hides that object. Otherwise it shows the object and passes it to ImageChanger.ChangeSprite with ResourcePath.kMainUIPath and the title as sprite name. Right beside it, contentText really is a Text. That pairing makes titleText look like a second text label, and someone could try to set .text on it. I'm renaming the field to titleImage, which fits its type and the sprite-swap use. A comment or a type change would not fit: the title really is an image, so the name is what's wrong.

The field is private, so the rename only touches this class: the declaration, the null-check and lookup, and the show/hide branches. The "Back/Title" path, the component type, the empty-title check and the ChangeSprite call stay as they are. Other files are getting the same sort of tidy-up, such as MainPanel's tMT becoming item and AutoAdjustCamerSize's num becoming aspect. None of them depend on this field. A quick check should confirm that an empty title still hides the image and a non-empty one still loads the matching sprite.